The redirect cache behind GetRedirectedUrl is a shared static dictionary, but the code reads, enumerates and updates it without any synchronization. When several threads resolve URLs at once, a cache dump or invalidation can run while another thread adds an entry, and the enumeration can throw. The dictionary can also be corrupted by overlapping writes. Every access to the cache, including the test helpers that dump and invalidate it, should be safe under concurrent use. Slow network detection must not hold up callers that only need a cached answer.

Today `_cachedUrls` is used from three places with no lock. The dump routine walks it with foreach and builds one OriUrl/Cached/Time triple per entry. `InvalidateCache` walks it and sets each entry's `LastSuccessfulDetection` to `DateTime.MinValue`. `GetRedirectedUrl` calls `ContainsKey`, checks the entry's age against `CacheDuration`, and after a successful detection either updates the existing entry in place or calls `Add`. A plain Dictionary gives no guarantees once a writer overlaps any other access. An `Add` during either foreach makes the enumerator throw. Two concurrent writers can damage the internal buckets.

The fix I want is to serialize every touch of the dictionary. I'll lock on `_cachedUrls` itself around four things: the dump loop, the invalidation loop, the cache-hit check in `GetRedirectedUrl`, and the update-or-add block. The redirect detection between the hit check and the write stays outside this lock. Detection is network work and can be slow. If the lookup held the cache lock, one slow request would block cheap cache hits for unrelated URLs, and the test helpers as well. I'll note that in the comment above the check.

The code also suggests switching to a ConcurrentDictionary. That would make Add and enumeration individually safe, but not the compound steps here. The age check reads the entry twice. The write does ContainsKey and then mutates or adds. The `CachedData` values are mutable objects whose two fields are changed separately, and invalidation rewrites them in place. Locking one object around each whole step keeps a reader from seeing a new url paired with an old timestamp. It also keeps the code shape the same.

Because detection happens outside the lock, two threads can miss the cache for the same URL, both detect, and both reach the write. The existing check for an existing key matters more now. The second writer takes the update branch instead of `Add` and doesn't throw. The last writer wins, which is acceptable because both detected the current redirect. Invalidation racing with a fresh write just leaves one ordering or the other. Neither can corrupt the dictionary. The age condition stays the same. A hit needs an age strictly below `CacheDuration`, so with a zero duration every call still detects, and invalidated entries keep their old url for the dump. `LogLine` now runs inside the lock on a hit. That is cheap but worth keeping in mind if logging ever gets slow.

The other implementation of the same cache has the same unlocked pattern in its `GetCacheContent`, `InvalidateCache` and cache check. Its comments even describe the race. It needs the same locks, and its comments should then say that reads happen under the dictionary's lock while only detections are serialized separately. Any other code that touches the dictionary probably needs a look for the same problem.

A test should run many threads calling `GetRedirectedUrl` with distinct URLs while other threads repeatedly dump and invalidate the cache. It should assert that nothing throws and that every URL ends up with one entry. It should also pin down the unchanged behaviour. A second call within the duration returns the cached url without detecting. After invalidation the dump still lists the old url with `DateTime.MinValue`, and the next call detects again and updates that entry rather than adding a duplicate.